Several test classes each carry their own copy of the reflection dance for autoplay: read the private `targetHitPosition`, call `Icons.SimulateClicks` with `currentOffset`, write the target back, then step a frame. The same goes for starting a level and reading the offset. The copies have drifted apart, and one passes a fixed target without ever writing it back. Autoplay and level start should behave the same way in every test.

In the parts test for Level 2, the loop fetches `currentOffset` and `targetHitPosition` through `FieldInfo`. It passes the target by ref to `main.icons.SimulateClicks`, stores it back, and calls `Driver.Step(Host.kFrame)`. LevelTests, InLevelMenuTests and ChallengeTests each do a near copy of this. InLevelMenuTests differs: it uses a constant 1.5f target that it never writes back, and it advances with `Wait`. That copy probably doesn't behave like the others. I'll move the per-frame autoplay, `Offset`, and `StartLevel` into the shared `GameTest` base. Each caller then does one `AutoplayFrame(main)` call per frame.

In this test the 450-iteration loop still checks for a `ClickObject` and a `line_red(Clone)` after every frame. So the helper must step exactly one frame, just as the loop does now. The test should still see both click objects and the red line during autoplay. The other suites should also still finish levels and reach the challenge-mode rebuilds.